Several scene-building classes each carry their own private copy of the same helpers. One is a full-board backdrop panel that swallows clicks behind a popup. Others set up the sound manager, fill the portrait bank, create MobileZoom only once, and make a localized label. The copies have already drifted: one backdrop has a fixed size and the other takes a size. These pieces should live in one shared place so every scene builds them the same way, and a fix made once reaches all scenes.

In this file, a private static Backdrop(Transform) makes a "bg" object at z 0.2 with a sprite and a 19.2 by 10.8 box. Popup, PopupStuck and CheckDeck each call it. The menu builder has its own Backdrop that takes a width and height, plus local Sound, Portraits and Label helpers. Another scene builder inlines the SoundManager, PortraitBank and MobileZoom setup. Every time, the code is the same except for the sizes. The shared Build class already has Obj, Text and Loc, and Loc already makes the AutoLocText label. So the menu's Label is a straight duplicate of Build.Loc.

I'll add public Backdrop(parent, w, h), Sound, Portraits and MobileZoom to Build. I'll take the sized Backdrop form, because callers need different sizes: this file passes 19.2 and 10.8, and the options menu uses 9 by 10. I could keep a thin local wrapper that fixes the size here, but that just brings the duplication back. Passing 19.2f, 10.8f at each of the three call sites is plainer. MobileZoom keeps its FindObjectOfType guard inside the helper, so the object still lives across scenes and is never built twice. Label calls in the menu become Build.Loc. Item now goes straight through Build.Loc too.

Other builders may still hold private copies, and those need a look. What a test should pin down: each popup's "bg" child keeps the same local position, z offset and box size as before; each scene still has exactly one SoundManager and one PortraitBank; and loading a second scene does not add another MobileZoom.